Today a bonus play goes back to idle as soon as the bonus reports it has ended, while the bonus may still be on screen. The play should stay in the bonus state until the bonus has fully left the screen. The prize should still be paid and its win rollup shown when the bonus ends. Without this, the next play can start over a bonus that is still leaving the screen.

The framework test's TestBonus can only fire InvokeOnBonusEndedEvent, and the existing test expects that call alone to bring the controller back to IDLE with the prize paid. I want the bonus's transition-out to decide when the play ends. That means the controller should listen for the bonus's transition-out-end event and move to IDLE only then. The prize payout and win rollup stay tied to the bonus-ended event. I could have folded both into the ended event, but the bonus needs time on screen after its result is known. The controller itself has to change for that, and it probably lives in the framework's AbstractGameController or GameController. The ZR bonuses should raise the out event as they leave, which still needs a look.

The test gets a Leave method on TestBonus that raises InvokeOnTransitionOutEndEvent. After End, it waits for OnWinOutputRollupEndedEvent. At that point CashAmount must already be 375 and idle must still be 0. Only after Leave does the controller reach IDLE with WinOutput 300. The new ZR lobby tests then check each of the three bonus kinds end to end through BUTTON3.